A filter that contains an empty nested group, meaning a rule with a condition but no field and no child rules, makes query building crash with a NullReferenceException. Such an empty group should add nothing to the generated WHERE clause, so filters built in a UI with blank groups still work.

Inside the conditions catalog, GetConditionFrom(rule) returns null when the rule has no Field, which is what an empty group looks like. It also returns null when no condition matches. The next line calls Apply on that result without checking it, so an empty group nested in a real group throws. The existing comment already describes this crash. The smallest fix that fits is to treat a null condition as "contributes nothing" and call Apply only when there is a condition. I prefer this over adding a separate empty-group check earlier, because it also covers the unmatched-operator case the same way. I still need to look at whether silently skipping unknown operators is acceptable there.

For the test, I am extending the existing theory instead of writing a new one. I add an empty AND group as a third child in both the AND and OR cases. The expected WHERE strings stay exactly as they are, which pins down that the empty group leaves no stray connector, parentheses or parameter behind.